Formulas whose function calls take computed arguments give wrong results. In "Max(2*3,12*3)" the evaluation of one argument corrupts another that contains the same text, and a nested call such as "Max(Min(1,2),3)" is not substituted consistently. Each argument should be evaluated on its own, so both formulas give correct results.

For each argument `para` of a call, a nested call is evaluated recursively and its result replaces the text in `func` and `s`, but not in `funString`. When an argument is an expression, its value goes into `funString` through a plain substring `Replace`. That has two effects. In "Max(2*3,12*3)" the "2*3" also matches inside "12*3" and turns it into "16". And because `isFunctionArgFormula` is never reset, once it is set a later call is rebuilt from a `funString` that still holds the unevaluated nested call.

I'll also apply the recursive result to `funString`. For expression arguments I'll use a regex with the escaped argument, bounded by start-or-comma and comma-or-end, so only a whole argument is replaced. This probably depends on `funString` being the comma-separated argument text. That needs confirming, along with whether spaces after commas break the match. Tests should pin "Max(2*3,12*3)" at 36 and "Max(Min(1,2),3)" at 3.